The binary load and save methods open a FileStream and never reliably dispose it. If reading or writing throws partway through, the handle stays open and the file can stay locked. Every path out of these methods should release the file, including error paths.

Right now the load method creates a FileStream with FileMode.Open and wraps it in a BinaryReader. The save method creates one with FileMode.Create and wraps it in a BinaryWriter. Both do this inside a try block. If a ReadSingle or Write call throws, for example on a short or malformed file, control leaves and the stream is not disposed. The handle then lingers until finalization, and a later save or load of the same path can fail. The simplest fix is a using declaration on the FileStream. It disposes at the end of the enclosing scope on every path, and it avoids adding a finally block or restructuring the method. The same pattern applies to the sibling serializers, which need the same change.

Any explicit Close calls still in these methods are harmless alongside the using, because disposing twice is fine. The reader and writer wrap the same stream, so disposing the stream is enough. I believe they do not buffer anything that needs a separate flush, but that is worth a check.

A test should have the load throw partway through a truncated file. It should then show that the same path can be opened for writing right away.